AsyncFireAndForget should behave like a plain event raise when the handler is null: nothing should happen. Today it does not take FireAsync's null-handler no-op path, so raising an event with no subscribers does not get that behaviour. Null sender or args should still throw synchronously.

Right now AsyncFireAndForget hands FireAsync a fresh lambda that calls eventHandler?.Invoke. That lambda is never null, so FireAsync's early return for a null handler can never trigger from this path. The existing comment admits as much. With no subscribers, FireAsync carries on with the wrapper instead of treating the call as a no-op. The wrapper adds nothing, since EventHandler<T> already matches what FireAsync expects, so I pass eventHandler directly. That lets FireAsync's own null check decide.

Null sender or args still throw synchronously, because FireAsync probably validates them before its first await. The comment will say so. I still need to check FireAsync's order: if the null-handler return comes before argument validation, a null handler with null args would no longer throw. Tests should cover a null handler being a no-op, null args throwing synchronously, and a real handler being invoked with the given sender and args.